The text field that shows how long the motorcycle has stayed at high speed (100+ in the console output) is named `textHeight`, so it reads as if it showed altitude. Anyone reading the tests, the scene helper or the console runner gets misled. It should be renamed everywhere so the name says it holds the high-speed time, with no change in behaviour.

Right now `MotoController` looks up the UI element tagged "Text Hight" and stores it in `textHeight`. It fills it with `StaticData.BigSpeedDistanse`, formatted with "#.#" plus " s", and writes "0.0 s" by hand for zero. `RideScene` builds the same element under the same field name, the console program prints it beside "at 100+", and the tests assert values like "0.0 s", "6 s", "9 s" and "2.7 s" against it. So the content is time spent at high speed, and "Height" is just a misleading name, probably taken from the tag.

I'll rename the field to `textHightSpeedTime` in `MotoController`, `RideScene`, the console program and the tests together, since the public field on `RideScene` is used from all of them. I'll leave the "Text Hight" tag string alone. It is matched by `FindWithTag` and by `_Text` in the scene, so changing it would also mean changing the tag setup, which is a bigger step for a naming fix. The tests keep the same expected strings. The test is that they still pass through the new name, which shows formatting and timing are unchanged.